When a bomb goes off beside a small house in the sandbox, the house's foundation does not count as the house's base the way Haus1's foundation does. The house's watch also stops in build mode, so the fallen stones keep their bodies forever. A bomb beside a house should hit the foundation, which stays in place, and break the walls. The stones should fall, and once they rest they should lose their bodies, as a lone wall's stones do.

The minimised scene builds the HausEmpty template with a plain Fundament container, and nothing marks it as the base. Haus1 sets isBasis on its foundation, so probably the blast logic treats the two differently. Here the foundation is not kept as the house's base plate. I'll set isBasis = true right where Ctl<Container> creates the Fundament, in the same call, so that scene instances match Haus1. This is better than patching each instance at runtime.

The second half is in Haus. StartUeberwachungExplosion returns early, and the watch loop exits, whenever getKollisionssperreWegenBearbeitung is true. That lock is always on in build mode, so the resting bodies are never removed. I'll drop the lock from both checks and keep only bExplosionInHaus and bRigidActive. The lone wall's watch already works this way. A test should fire a delayed bomb beside a 20-by-20 house and expect "Fundament: Name: BauplatteFundament in Explosion" in the output. It should expect no exceptions and more than 50 Wuerfel2 stones with bodies. After 2000 frames it should expect zero.